The SPED PIS/COFINS accounts screen for a company and branch (ttct05b, backed by CT05A) has next and previous buttons that should step to the company's next or previous branch and show that branch's accounts. Nothing checks this today. Navigation that stays on the same branch, or that changes the branch code but shows stale accounts, would go unnoticed. I want automated coverage of this navigation.

The transaction is opened through Db.Open with "fldout4" and "ttct05b". It is then run with ClassLoader.Execute, passing a company and a branch as shorts. Its button handlers btn_next and btn_previous are public methods, so reflection can invoke them. The state I can observe afterward is the BranchCode field and the loaded account column A9126CT05CPIS04. I'll seed two CT05A rows for one otherwise-unused company, 769. Branch 1 gets account '3.1.1' and branch 2 gets '3.1.2'. I'll start on branch 1, press next, then press previous.

At each step I'll assert both the branch code and the account. Checking only one would miss a move that changes the key but leaves stale data loaded. The account values are probably padded fixed-width strings, so I trim them before comparing. Pressing the buttons may emit messages, so I route GXutil.MessageSink to a no-op and reset it to null in finally. The cleanup deletes the company's CT05A rows both before and after the test, so leftovers from an aborted run don't distort the next one. This follows the pattern the neighbouring tests in this class already use.